The item detail page header doesn't show its title text. The "title/title_label" label under the page object never receives the detail title, so the header looks blank or wrong. The header should display the localized detail title reliably whenever the detail view opens.

Right now the title is set by building a path from m_PageObject.name directly followed by "title/title_label", with null as the last argument. There is no separator between the page object's name and "title", so the path probably comes out as something like the name run together with "title/title_label". That path doesn't match the real hierarchy, and the lookup likely finds nothing. The same pattern appears in the credit page, so I'll fix both together.

I could insert a "/" into the concatenation, but that still relies on a name-based search from the root. That is fragile if the page object is renamed, or if another object shares the name. It's cleaner to pass the relative path "title/title_label" and give m_PageObject as the parent argument, so the label is probably resolved beneath that object. It's worth checking that SetText handles a non-null parent this way. A test should confirm that opening item detail puts the TEXT_ID_DETAIL_TITLE text into the header label.